When a quest state handler's start logic queues another quest status or step change, it can make the quest handler fail. The queued change is added to the list that is being iterated, and then it is wiped out unprocessed. Chained quest transitions need to work. A change queued during processing should be kept and applied on the next LateUpdate instead of crashing or being lost.

ChangeQuestStatuses iterates StatusChanges directly with foreach. For each entry it looks up the old and new state handlers, assigns the status, calls OnStateStart, and fires QuestChanged. After the loop it calls StatusChanges.Clear(). The existing comment already admits the problem. If OnStateStart queues another status change, the list is modified during enumeration, and List<T>'s enumerator throws in that case. Even if nothing threw, Clear() would drop the new entry. ChangeQuestSteps has the same shape with StepChanges.

I'll record the count before the loop, iterate a snapshot taken with GetRange(0, count), and afterwards remove only that prefix with RemoveRange(0, count). New entries are appended at the end, so they survive and are picked up on the next pass. Swapping in a fresh list would also work, but it would reallocate every frame even when nothing changes. Looping until the list is empty risks an unbounded chain inside a single frame.

This relies on nothing removing entries from these lists during processing, which is probably true but worth checking. A test should queue a change from inside OnStateStart. It should assert that the first pass does not throw and that the queued change is applied on the following LateUpdate.